The SysSYS.Task proxy class no longer fits the Caché client library we now build against. Every generated method that reads a server return value routes it through an intermediate cast that the current library does not handle. That covers the RunDate and RunTime properties, %ClassName, %IsA, the display/logical converters, GetSettings, OnSubmit, OnTask, SetSettings and the others. The proxy should compile again and hand back the same typed values (string, int, date, time, %Status, %List) as before. Nothing about the calls themselves should change, because other code depends on these wrappers to run tasks and read their settings.

Each wrapper in this class follows the same pattern. It takes a method signature from the connection and declares the expected return type with a numeric code: 1 for Integer, 4 for String, 5 for %Status, 6 for Time, 7 for Date and 11 for List. It then runs the property getter, class method or instance method, and finally reads msig.ReturnValue. That read is a double cast. The value is first cast to CacheMethodArg, then to the concrete return class, such as CacheStringReturnValue or CacheStatusReturnValue, before .Value is taken. Some methods also read by-reference arguments back out of msig.Arguments by position.

The intermediate CacheMethodArg cast is the problem. The proxies in the other namespaces are being moved the same way. One drops a CacheMethodReturnValue step in favour of CacheReturnValue. Others replace old return-type constants (PrimitiveType.AString, CSTRetType_IntegerType) with ClientTypeId values. So the client library we target now probably treats CacheReturnValue as the common base of the typed return values. CacheMethodArg is then either missing or no longer in the hierarchy of what ReturnValue holds. Either way, the old intermediate type is what stops this file from working.

The smallest fix that matches what the code already does is to keep the double cast and change only its middle type to CacheReturnValue. I could drop the middle cast entirely, as some of the BRILEREN and TalleBex code already does by casting ReturnValue straight to the concrete class. That would also work. But keeping a cast to the base type matches the form used in one of the other generated proxy files being updated alongside this one, and it keeps the edit to one token per method. I will leave the concrete cast, the SetReturnType calls and the argument reads alone.

Some behaviour does not change. The outer cast still assumes the server returned the type requested through SetReturnType. A mismatch still throws InvalidCastException, as the existing comment on the RunDate getter says. The by-reference reads still depend on Add order: tCollection comes from Arguments[1] and pID from Arguments[0], both cast to CacheStringArgument. Those lines do not involve the return-value hierarchy. The return expression is still evaluated inside the try, before the finally clears the signature.

This file still passes integer literals to SetReturnType, while the sibling proxies are switching to ClientTypeId members. The literals probably still compile against the new library, but that needs a look. If the overload taking a plain int has gone or changed meaning, those calls need converting as well. I also need to search the rest of this file and the other proxies for any remaining CacheMethodArg or CacheMethodReturnValue casts. The same applies to any by-reference argument classes whose names may have shifted in the library.

A test should go through a live or mocked connection and call one wrapper of each return kind. RunDate and RunTime should come back as date and time values. %ClassName, GetTaskName and GetPropertyName should return strings, and %IsA an integer. OnTask, SetSettings and the IsValid methods should return a %Status, and GetSettings a CacheSysList. Each value should match what the server returns. A test should also cover OnSubmit's pID and the tCollection output, to confirm the positional argument reads still work. Most basically, the assembly must build against the current client library with no reference to CacheMethodArg left.